The QuaviZo connector writes the " || " separator for multi-valued fields such as folders, managers and owners as a literal string in several places. The browse handlers join picked values with it, and the upload action splits on it. Because each site has its own copy, changing the separator in one place would quietly break the round trip: picked values would no longer split back into lists. Every join and split of multi-valued fields should use one shared definition so they always agree. Behaviour should stay as it is today.

Right now the action's field parsing splits the folders, managers and owners values on a literal " || ". It trims each value first and uses NonNull, so an empty field gives an empty list, and it drops empty entries. Further down, the static-field browse handler joins the picked users_ids with the same literal. A comment on the folders split already says the separator must match the join in BrowseStaticFieldValue. That shows the coupling is real, but only a comment enforces it. The library constants class already defines MULTIPLE_DELIMITER as " || ", and its doc comment claims the provider uses that same literal. None of these sites refer to it.

The fix is to have both the three splits and the join refer to QuaviZoConstants.MULTIPLE_DELIMITER rather than making a second local constant. The library constant is internal, so it may not be reachable from this client assembly, and that needs a check. The other desktop picker that builds display_value should also join with the constant, through its Library prefix. I'll update the constant's doc comment to say that the pickers join with it and the upload splits on it. The value itself does not change, so existing stored values such as "u1 || u2" still parse. Separately, the two settings definitions hard-code the Client ID default "PriraTor". I'll point them at the library's CLIENT_ID constant so that default also has a single source.

A test should check the round trip. Joining a set of picked ids with the constant and then parsing the field should return the same list. An empty or whitespace-only field should give an empty list, and a single value should give a one-item list.